In the legacy web service branch of the NF-e number invalidation (inutilização) routine, the service client object is held in a one-letter variable named `b`. That name says nothing about what the object is, which makes the call, the certificate setup and the cleanup harder to follow. Give it a descriptive name. Behaviour must not change: same URL, certificate, call and disposal.

In the "WEBSERVICE ANTIGO" branch, the code creates a `nfec.sefazNfeInutilizacaoNF.NfeInutilizacao` instance called `b`. It sets `b.Url` to `hostWS` and adds the certificate from `certificado.BuscaNroSerie(noSerieCert)` to `b.ClientCertificates`. It then calls `b.nfeInutilizacaoNF(nfeCabecMsg, conteudoarq)` and later calls `b.Dispose()`. The single letter makes this block hard to scan, because nothing tells a reader that it is the SEFAZ service proxy. I'm renaming it to `ws`, which fits the "WEBSERVICE" comment and the `hostWS` variable next to it.

This is a rename only and stays local to the block. Every use of the variable has to change together: the constructor line, Url, ClientCertificates, the nfeInutilizacaoNF call and Dispose. Before renaming, I still need to confirm that no other `ws` is declared in the enclosing method scope, for example before the if/else. C# rejects a local that shadows one in an enclosing scope, so a clash would break the build. Sibling branches are fine. There is no new behaviour to test. The check is that it compiles and that the returned `retorna` and the trace MessageBox come out the same as before.